The cine progress bar in the clipboard module's cine-replay view cannot be pointed at a different player after it is created. The cloud client's display panel needs the bar to follow whichever image is active. The bar should resynchronise with the new player's current frame and grey out when there is no player.

CineProgressbarViewModel keeps a _player field and has an OnPlayerCurrentFrameChanged handler, but nothing outside the class can swap the player. That means the bar stays tied to one player. When the display panel changes its active image, the bar should start following that image's player. I'm adding a CinePlayer property instead of, say, a method on the display panel that copies frames over. The subscription then stays inside the view model, so only it attaches and detaches the handler.

The setter detaches the handler from the old player and stores the new one. It then calls OnPlayerCurrentFrameChanged once right away, so the bar shows the new player's frame without waiting for an event. After that it subscribes, and finally sets IsEnabled to whether a player exists. Null is a real case here, so that one-off call must cope with a null sender. I still need to check the handler for that. The display panel has to be wired to set this property. Tests should check that switching players stops updates from the old player, that a null player disables the bar, and that the current frame updates as soon as the player is assigned.